The main window tests drive only the history and hidden-update screens through their keyboard shortcuts. Nothing checks the About dialog reached from the Help button's menu. That dialog is the place a user looks to find out which build they are running. If its version or build date were wrong or missing, support would be working from bad information and no test would catch it. I want a test that opens About from the Help menu on a running main window and confirms it shows the assembly's version and build date.

Today every test in this class goes through the Press helper. It starts the GUI on the Welcome screen with a GUIController and GUIModel, takes the MainFrame from ResourceManager, and then invokes the protected OnKeyDown with Ctrl plus a key. The About dialog is not reached by a shortcut. It comes from the Help button's context menu, so Press is the wrong entry point. I'll pull the open-on-Welcome part out into its own Open helper. Press then calls Open and adds the key press. The new test uses Open alone, and the existing tests keep working as they do now.

The difficulty is that clicking About probably shows a modal form. PerformClick on the menu item would block the test thread until the dialog closes. So I start a background thread before the click. It polls Application.OpenForms every 100 ms for a visible About form. Once it finds one, it marshals onto that form with Invoke, reads the text of its single SUTransparentRichTextBox, and closes the form. Closing ends the modal loop, PerformClick returns, and the asserts run. I mark the thread IsBackground so that if the dialog never appears it does not keep the test process alive. The cost is that the test could hang in PerformClick if the dialog shows but the watcher misses it. I'd rather use this than a timer, which would need a message pump on the test thread.

I reach the menu through reflection on a private field named "helpmenu", read as a ContextMenu. I pick the item whose Text is "About" with Single, so a renamed item or a duplicate fails loudly. That field name and type are what I expect from MainFrame, but I still need to confirm them there. I also need to confirm that the About form holds exactly one SUTransparentRichTextBox as a direct child. OfType on Controls does not search nested containers.

The asserts are tied to real values rather than literals. The version comes from typeof(EnvironmentManager).Assembly.GetName().Version, with the "Version " prefix. The build date is File.GetLastWriteTime of that assembly's Location, formatted with ToShortDateString, with the "Build date: " prefix. This is probably how the dialog computes them. If it uses a different assembly or date format, the test will tell me. The value of text is written on the UI thread inside Invoke, and Invoke completes before the form closes, so it is set by the time PerformClick returns.

The test follows the same structure as the others. It calls Start for the SDK and opens the frame. The click and the asserts sit in a try, and Close(frame, sdk) runs in the finally so SUService state stays clean for the rest of the collection. The class summary should now also mention About from the Help menu. System.Threading is needed for the Thread.